The device bench tests fill text boxes through a private helper called `Type`. That name collides with `System.Type`. Inside the test class, any use of `Type` as a type name resolves to the helper instead, so code that needs reflection or type references there either fails to compile or needs full qualification. The name also reads like a type rather than an action. The text-entry helper should be renamed to something that reads as a user action and frees up `Type`. Every existing test that fills a box must keep the same behaviour.

The test class has a handful of one-line private helpers built around the `DeviceBench` harness. `Lan` fetches the language table, `Text` reads a control's text, `Error` reads the error provider's message for a control, and `Type` sets a named control's `Text`. The scenarios use `Type` heavily: the DTU name, frame count, collect interval, APN and SMS fields, the FTP/communication parameter loop, and the sensor power-on time. The helper itself does nothing unusual. It looks up the control by field name and assigns the string.

The trouble is the name. In C#, a member called `Type` declared in the class is found by name lookup before `System.Type` from the using directives. So inside this class the bare identifier `Type` means the method group. Any test here, or probably code being added alongside it, that wants to declare a `Type` variable, take a `Type` parameter, or otherwise use the type by its short name gets a confusing compile error or has to write `System.Type`. Call sites like `Type(b, "TxtAPN", "cmnet")` also look, at a glance, like a cast or a type reference rather than "the user types into this box". The fix is to give the helper a verb that does not collide with anything in the BCL.

I'm choosing `Enter`. It describes the action (entering text into a field), is short enough to keep the dense one-line calls readable, and does not shadow a common type. I could instead qualify every `System.Type` use, or add an alias. That leaves the trap in place for the next person, and it keeps the misleading look of the call sites. `SetText` would also work but is longer and loses the "user action" sense that sits alongside `Run` and `Rejected`. The signature stays exactly the same (bench, control name, text), so it is a pure rename.

Edge cases are mostly about not missing a call. Several lines chain multiple calls with semicolons, such as the APN set/clear lines. The FTP parameter test calls it inside a `for` loop and a `foreach` over `boxes`. Each of these must be converted. The empty-string calls are what clear fields before a read-back, and they matter. If one were skipped, the build would fail rather than behave differently, because the old name would no longer exist, so the compiler catches omissions. I also need to make sure `Enter` does not itself clash with anything in scope. Control classes have an `Enter` event, but this is a static method on the test class, and calls are unqualified there, so it should be fine. Still, it is worth a quick check that nothing in the class refers to an `Enter` member of the bench.

Only this test file changes. I should search the test project for any remaining callers of the old helper, in case another partial file or a shared test base used it.

No new test is needed for a rename. The existing scenarios already pin the behaviour down. They check round-trips through set and read, like "Bench-DTU 7", "305419896", "600", "/up/load" and the APN triple. They check rejections by the error provider for out-of-range input, such as the 17-character name, "-1", "59", the 33-character APN, and the SMS number without a plus sign. If all of these still pass unchanged after the rename, the helper behaves identically. Compiling a use of `Type` as `System.Type` in the class confirms the collision is gone.